Object-type checks throughout the game code compare against the bare number 32 to split units from structures, whether for the left-panel selection display, AI actions, damage, spells, sounds or repair targeting. A reader has to know what 32 means. The code should express this boundary by name everywhere, so the checks read clearly and stay consistent, with no change in behaviour.

In this file there are three places where `V_LEFTBAT_CUR_OBJECT.Type >= 32` decides that the selected object is a structure rather than a unit. One picks `resNumber` for the left panel. One casts to `s_Structure` to read `field_4E` into `byte_5A2E2`. One builds the status text for a building that is training. The same literal shows up in other files: in `Type < 32` checks for unit-only behaviour, and in `>= 32 && <= 50` ranges for buildings. Elsewhere the code already compares against `ObjectTypes.Mud` (for example `esi.Type < ObjectTypes.Mud` in the selection-drawing code). So the named constant exists and is presumably 32. I will switch every bare 32 boundary to it rather than add a second name for the same value.

This should be a pure rename. The comparison operators stay exactly as they are, and so does the upper bound of 50, which I leave as a literal for now. Before relying on the name I still need to confirm that `ObjectTypes.Mud` equals 32 and compares cleanly against the byte `Type`. A neighbouring cleanup replaces 28 with `e_ObjectType_Daemon` and 29 with `KCODE.CONTROL`, and those need the same check. A test should show that selection panel numbers, structure casts, and unit/structure branching give the same results for types 31, 32 and 50 as before.